On the start page, a project whose connection string has a Port but no Data Source, Server or Host is treated as unreadable. It gets traced and left out of the list. It should be listed, showing the port alone as the server (for example ":1"), so the project stays reachable.

In the start page code, the server is looked up under Data Source, then Server, then Host. When none of these keys is present, `server` is still null. Calling `server.ToString()` then throws, and the project is treated as unreadable. The test for unreadable projects even includes a MySql project whose connection string is just "Port=1". A missing host is a normal state, not a broken project, so I'll use `Convert.ToString(server)`. It gives an empty string for null, and the port gets appended as ":1". I'll also update the comment to say the server part is empty when none of the three keys is found.

I could have added a null check with an early return. But then the port would be dropped, and the behaviour would differ from the normal path for no reason. In the tests, I'll move the "Port=1" case out of the unreadable-project theory. It becomes a row in the ConnectionTo theory expecting ":1". That pins down both that the project is listed and what it shows.